The high-speed USB pressure sensors misbehave in several ways. Feet-of-water sensors always report a gauge reference, even when they are absolute, vacuum or differential. The startup handshake sends the wrong byte to put the device into transparent mode. Single readings can overrun the small receive buffer or stall on a packet that ends in 0xAA. Streaming drops or delays packets: a complete packet at the end of a read is held back, a packet right after one ending in 0xAA is skipped, and wake-ups can be missed. Timeouts and argument errors during streaming also escape the handler. Readings should be correct and prompt.

The first fix is in the unit table. The "ft-H2O A", "ft-H2O V" and "ft-H2O D" entries are all mapped to PressureReferenceType.Gauge, which looks like a copy-paste slip, because every other unit maps A, V and D to Absolute, Vacuum and Differential. I'll correct those three entries. The existing feet-of-water test also needs a reference type per serial, so an absolute device such as HSFT3 is checked for Absolute and not Gauge.

In Initialize, the code sets 38400 baud, writes "3", then switches to 115200. The comment elsewhere says ESC puts the device into transparent mode, and "3" is not ESC. I'll send "\u001b" and keep the same baud-rate order, since both rates are still needed in that sequence. The sibling sensor classes get the same handshake fix.

The single-reading path has two problems. Device.Read is asked for every byte available, starting at count, in a 10-byte buffer. If more bytes have queued up, that read goes past the end of the buffer, so I'll clamp the request to what still fits. The guard also refuses to parse whenever the last received byte is 0xAA. That guard is meant to avoid cutting an escape in half, but a complete packet that legitimately ends in 0xAA then never gets parsed, and the wait just continues. Parse3BPacket already reports zero consumed for a truncated packet, including one cut off inside an escape. So the cleaner approach is to drop the guard and pass only the bytes actually received, buffer.Take(count).ToArray(). This also keeps stale bytes beyond count out of the parse.

In the streaming loop, GetBytesToRead is called before dataReceivedEvent.Reset(). Data that arrives between those two calls sets the event, which is then cleared, and those bytes are not counted. The loop can then sleep with data waiting. Calling Reset first and reading the count afterwards closes that window. Anything arriving later sets the event again, so the next pass picks it up.

The scan loop runs while index < buffer2.Length - 6, so it stops whenever six or fewer bytes remain. A complete six-byte packet sitting exactly at the tail is carried over and only parsed when more data comes in, which delays the last reading in a burst. Making the bound <= lets that final packet through, and anything shorter is still carried over. The header check rejects a 0xAA that follows another 0xAA, treating it as the second half of an escape. But if the previous packet ended with 0xAA, the next real header sits right after it and gets skipped. I'll track packetEnd, meaning where the last parsed packet finished, and accept a header at that position whatever byte precedes it. It starts at the scan's initial index, and I'll update it after each successful parse. The same scan logic should change in the other sensor files too.

Finally, the streaming catch only handles FtdiException. Timeouts and argument errors can also come out of the device calls and currently escape the logging and cleanup. I'll broaden it with an exception filter that adds TimeoutException and ArgumentException rather than catching everything.

Tests should pin down several things. The reference types for the feet-of-water units. A stream ending in exactly one complete packet yields that reading without waiting for more data. Back-to-back packets where the first ends in 0xAA both parse. A single reading whose packet ends in 0xAA completes. An oversized burst does not overrun the 10-byte buffer.